The typed FindByPK overloads on our entity classes, PRVRAttivita among them, accept an extraWhere dynamic-LINQ filter but silently ignore it. The key-only, PK and object-array overloads all drop it. Callers who pass a condition get the row back even when it doesn't match. extraWhere should be honoured on top of the key filter, across all three typed overloads and consistently across entities.

Right now FindByPK(dc, Id_PRVRAttivita, extraWhere) builds findByPK(dc, Id_PRVRAttivita) and returns FirstOrDefault. The comment there says outright that extraWhere takes no part. The PK overload forwards only pk.Id_PRVRAttivita, and the object[] overload forwards only new PK(pks, dc), so the argument is lost at every hop. The same pattern shows up in SCPrevista, PRBL, RRConfig, RRInfra, PRVRScarto, TipoIvaReverseCharge and GPIstanza. Some of them explicitly pass null, and some just omit the argument. I'll fix them all the same way.

In the base overload I'll keep the key query, apply Where(extraWhere) only when the string is non-null, and then take FirstOrDefault. Both other overloads then forward extraWhere down the chain instead of rebuilding the filter. When extraWhere is null, nothing changes. An empty string isn't guarded, so it would still reach Where.

Tests should check three things. A matching extraWhere returns the entity. A non-matching one returns null. The PK and object[] overloads behave the same as the int overload. I also need to update the stale comments.